The pet AI's random target selection from the creep list misbehaves. A list declared before the loop keeps entries from earlier creeps, so one creep's evaluation carries over into the next creep's decision. Each creep should be evaluated on its own.

In the pet AI targeting routines, randomAttackList is created once, before the foreach over EnemyList. Nothing resets it between iterations, so whatever one creep adds is still there when the next creep is processed. Per-creep decisions that read the list, such as picking a random attack or checking whether it has entries, are probably made on data left over from creeps already passed. The same pattern appears in two loops here, and it probably recurs in sibling routines as well (randomList over players, resultListAttack, list over enemyPool), so those need the same treatment.

The simplest fix that keeps the existing allocation is to call Clear() at the top of each iteration. Moving the declaration inside the loop would also work, but it allocates a list per creep. A test should run several creeps through one call and check that each creep's outcome depends only on that creep, for example that a creep with no qualifying entries sees an empty list even after a creep that filled it.